On the cues list and the steps list, a user can first select a row that is not the first cue of a grouped area and then click its ignition time. The edit opens even though only the area's first cue owns the ignition time and firing type. This happens because the checks and editor setup are skipped when the clicked row is already selected. Edits on an already-selected row should follow the same rules as edits on any other row, so the area's shared values cannot be changed from the wrong cue.

Both CellEditStarting handlers currently compare e.ListViewItem to the last selected item. When they match, they set the ignore flag and skip everything after it. In the cues handler that is an early return. In the steps handler the whole block sits inside the if. The skipped part holds more than the selection change. It also holds the first-cue-of-area cancel, the time key filter and the custom editors. So a second click on a selected row opens an unchecked, plain editor. The fix in those handlers moves only the selection work inside the guard. The checks and editor setup run every time.

For a test in another class, I need a helper that clicks a cell and reports whether an editor opened. EditCell currently takes the last control unconditionally, which would be wrong when the edit is cancelled. I'll split out ClickCell. It counts list.Controls before the mouse down and up, and returns the new last control or null. EditCell then calls it.

The new test lives in another class and needs ClickCell, Select and Idle, so those three become internal instead of private. That test should cover both the cues list and the steps list. It selects the second of two All-firing cues in the same area, clicks its ignition time column, and asserts that no editor appears.